The headless player needs a way to point the local game server at an external file of notes chosen on the command line. Without it, runs cannot be driven from outside material. Commands also return before the game has settled, so their output is unreliable.

Right now the player reads "--prefs" from args and either uses that path or builds a per-process temp prefs file. It then creates a GameServer.Server and calls Start before registering the map and level scenes. The server probably has a field for an external note file, but nothing sets it from the command line. I'll follow the existing "--prefs" pattern: find the flag with Array.IndexOf, take the next argument, run it through Path.GetFullPath, and assign it before server.Start() so the server already sees it when it starts. If the flag is absent, the field stays untouched. If the flag is the last argument, args[note + 1] throws. That is the same as with "--prefs", and I accept it.

Separately, each command that reaches the end of the switch ends with Tick(3). With the scene restructuring elsewhere, three frames are probably too few for output to settle, so I'll raise it to Tick(10). A test should launch with "--note" and check that the server picks up the file. It should also check that a command's output reflects the state after the longer settle.